A garrison today only carries a yes/no flag saying whether it is in an encounter. It has no link to the encounter itself, and it has no say in what happens to it when combat ends. Removing units that have run out of health is done entirely from outside, by the defense department. Because of this, the code that resolves an encounter cannot ask a garrison which fight it belongs to. A subclass such as an army or a minor-empire garrison also cannot change how it joins a fight or recovers from one. The garrison should own its encounter lifecycle and expose it through a garrison-level abstraction.

Right now Garrison implements IGameEntity and has a single SetInEncounter(bool) method. That method flips IsInEncounter and raises EncounterChange only when the value actually changes. DepartmentOfDefense.UpdateLifeAfterEncounter walks a copy of the garrison's units and refreshes each one. Any unit whose Health is at or below 0 is removed from the garrison, unregistered from the game entity repository, and disposed. The garrison never learns which encounter it was in, and the casualty rules live outside it.

I'm going to replace SetInEncounter with three virtual steps. JoinEncounterAsContender stores the Encounter and sets IsInEncounter. UpdateLifeAfterEncounter contains the health check and removal that used to sit in the department. CleanAfterEncounter clears the Encounter and the flag. Making them virtual lets Army or MinorEmpireGarrison add their own behaviour. Garrison will implement a new IGarrison interface so encounter code can work against the abstraction. I still need to confirm that IGarrison declares these members and extends IGameEntity, and I need to find and migrate every existing caller of SetInEncounter. Join and clean will raise EncounterChange every time, not only on a change, so listeners that assumed deduplication need a look.

Repository unregistration is a department concern, so it stays in DepartmentOfDefense. The department snapshots the units first, then calls garrison.UpdateLifeAfterEncounter(garrison.Encounter). It then unregisters every unit whose Garrison is no longer this garrison. That relies on RemoveUnit clearing unit.Garrison, which I should verify. The department method should probably run before CleanAfterEncounter, while Encounter is still set. Tests should check three things: dead units are removed, disposed and unregistered; living units stay; and Encounter and IsInEncounter are set on joining and cleared on cleaning.